The viewpoint group lookups by id, by uid and by location need to build and resolve correctly against the shared data-service helpers, which now seem to require the source API type to be known for each call. The compiler probably cannot work out that type from the mapper method alone. Each lookup should map the API viewpoint group to the domain model. It should still raise the viewpoint-group not-found error when nothing comes back.

In ViewpointGroupDataService, GetByIdAsync, GetByUidAsync and GetByLocationAsync each call a base helper: GetByIdentifierAsync, GetByUidAsync or GetLocateableObjectAsync. Each passes the request, uid or location, the method group ViewpointGroupMapper.ToViewpointGroup, and the cancellation token. When the result is null, each throws DataNotFoundException.ViewpointGroup(). These helpers probably take the source API type as a method-level generic parameter, used as the input of the mapper delegate. C# cannot infer a delegate's input type from a bare method group, so the calls cannot resolve as written. The same problem probably shows up in ElementCatalogDataService, where a lambda whose parameter type is not stated fails the same way.

The fix I want is to give the type argument explicitly at each call site as ApiViewpointGroup. I could instead cast the method group to a typed Func, or write lambdas with typed parameters. Both add noise and still name the type, so explicit generic arguments are the clearest way to do it. The null checks and the not-found exceptions stay exactly as they are. I still need to check the other services built on the same base for calls that pass method groups or untyped lambdas. A test for each of the three lookups should pin down that a found group is mapped, and that a missing group throws the viewpoint-group not-found exception.